In the right-half face construction of this primitive's mesh builder, the two local edge-flag variables are named `flag` and `flag2`. Nothing in those names says which edges of the quad they govern. Someone reading the `AddFace` call cannot tell which argument controls the groove overlap on the top edge and which controls the side edge without tracing back through the branches. I want these variables to carry descriptive names so the face-flag logic is readable. Behaviour must stay exactly the same.

In this block, `flag` is set to `Edge3Overlap` when `old_i` is nonzero and to `Edge2Overlap` otherwise. `flag2` becomes `Edge2Overlap` when a groove type is set and `GrooveComponentTop(baseLine[old_i])` has nonzero length, and `Edge3Overlap` otherwise. `AddFace` then takes the four vertices in the order upper-left, upper-right, lower-right, lower-left, followed by `flag2`, `flag`, and two fixed `Edge3Overlap` values. The flags therefore pair with edges in vertex order. `flag2` belongs to the upper edge, whose groove choice depends on the top groove component. `flag` belongs to the right-hand side edge, which depends on whether this is the first column. The names hide that pairing, and the reversed argument order (`flag2` before `flag`) makes it easy to misread.

I'll rename `flag2` to `topEdgeFlags` and `flag` to `sideEdgeFlags`. That way each name states the edge it describes, and the call reads in argument order. I considered reordering the declarations to match the call, but I'm leaving them where they are so the change stays a pure rename. The types, conditions and assigned values stay identical, and both variables are definitely assigned on every path, as before.

Both are locals, so nothing outside this block should need to change. I'll still check the rest of the scope for any other use of `flag` or `flag2`. The left-half counterpart may use the same names, and renaming it the same way would probably be worthwhile, but I'll look at it separately. No behavioural test is needed. An existing mesh-generation test that compares face edge flags with grooves on and off should pass unchanged.